The topology download progress event in the manager sets the message counters on the event arguments a second time, separately from the progress message it already passes. The progress event should be built only from that message, so there is one source for the counters.

During a topology download, each received chunk is appended to _topoBuf. A progress TagNetMsg is then built with MsgNum set to msg.MsgNum + 1 and MsgTotalnum copied from the incoming message. That message is passed into the NetEventArgs constructor for TopoDownLoading. An object initializer then sets MsgNum and MsgTotalnum on the args again, using the same values. Those are probably already filled from the message passed in. If they are not settable properties on NetEventArgs, the initializer may not even compile. That is worth checking in the NetEventArgs definition.

I drop the initializer and keep the constructor call with progress. I do not add another path for the counters. The next-chunk request condition, msg.MsgNum + 1 < msg.MsgTotalnum, stays as it is. Before I finish, I need to confirm that the constructor maps the message's MsgNum and MsgTotalnum onto the event args. Otherwise subscribers that read them for a progress bar would see zeros. A test should feed a multi-chunk download and assert that each TopoDownLoading event reports MsgNum as the received index + 1, with MsgTotalnum unchanged.